When the server refuses a request with code 1001 or 13 (signed out or session expired), the app signs the user in again and retries only once. A second refusal goes straight to the error message. Users on flaky sessions should see loading a track's explanations, playing a station and adding variety succeed after a few more sign-in attempts before an error appears.

Today LoadExplanations takes a signedInAgain flag that defaults to false. When the reply is a ServerResponseException with code 1001 or 13 and the flag is false, it raises RunningOperationCount and signs in. Then, on the dispatcher, it lowers the count and calls itself with true, so any later refusal goes to the common error handling. PlayDisplayedStationAction and AddVarietyAction in the other view model follow the same pattern, so all three have to change together. A boolean can only express "one retry". I am replacing it with an int retries parameter that defaults to 3. The retry condition becomes retries > 0, and each sign-in retry passes retries - 1. This gives a bounded budget and still cannot loop forever. A separate counter field would leak state between calls, so a parameter is the better fit.

The busy-count handling stays as it is: the count goes up before sign-in and down just before the recursive call, so it should not drop to zero between attempts. A test should check that a persistent 1001 leads to exactly three sign-ins followed by the common error path, that code 13 behaves the same way, and that other codes never retry.